The electron deflector gameplay code repeats its tuning numbers as bare literals in many places: the twelve longitude sectors and their 30° width, the 35° pole latitude limit, the 1.2 s sector cooldown, the 15 mm ring-tube collection radius, the 26 mm core absorption radius, and the 3 s surge duration. Designers already keep these values in a shared configuration, but this file ignores it, so a tuning change there has no effect here and the two can drift apart. Gameplay should read these values from the shared configuration, with no change in behaviour at today's values.

Right now the sector logic, the neutron collection check, the core absorption check and the surge trigger each hardcode their numbers. The `_sectorReady` array is sized to 12. `IsLatitudeValid` compares `Mathf.Abs(phiDeg)` against 35f. Sector lookup divides the wrapped longitude by 30f and takes the result modulo 12. Several range guards and the `Reset` loop also use 12. The cooldown starts at 1.2f, `TryCollect` uses 15f, the absorb check uses 26f, and `TriggerSurge` sets the timer to 3.0f. None of these reads from `ElectronDeflectorConfig`, so that type can say one thing while the game does another.

My fix is to point every one of these sites at the matching config member: `SectorCount`, `SectorArcDeg`, `PoleLatitudeMaxDeg`, `SectorCooldownSec`, `RingTubeRadiusMm`, `CoreAbsorbRadiusMm` and `SurgeDurationSec`. The sector count matters most. It is used in several places that must agree: the array size, the modulo, the current-sector guard in the hysteresis branch, the bounds check in the tap handler, and the `Reset` loop. If any one of these kept a literal 12 while the config changed, `_sectorReady` could be indexed out of range or some sectors would never reset. So I replace all of them together rather than leaving a local field or constant in this file, which would just create a second source of truth. Before relying on the config I still need to check that it defines each member with the value this code uses today: 12, 30, 35, 1.2, 15, 26 and 3.

Some literals I leave alone on purpose. The 360f in `Mathf.Repeat` is a property of degrees, not a tuning value. The 0.5f surge multiplier on the cooldown and the heavy-neutron penalty of 2 versus 1 are not values I am moving in this pass. The burst window and heat-lock numbers are elsewhere in the tap path, and I should check whether they have config counterparts too. The comments that quote 35°, 1.2 s and "A = 26mm" describe current values. They could go stale, so I may reword them to refer to the config.

Some edge cases need care. All the comparisons stay inclusive (`<=`), so a latitude of exactly the limit is still valid, and a distance exactly equal to either radius still collects or absorbs. The modulo still catches the case where the division lands exactly on the count. That only stays correct if `SectorArcDeg` times `SectorCount` equals 360. If a designer changes one without the other, sectors would overlap or leave gaps. That invariant belongs next to the config values, or at least in a test. The hysteresis midpoint calculation inside the guarded block may also use the arc width as a literal, and I should check it for the same substitution.

This file is the only code that needs to change, assuming the config type already exists with public constant or static members of the right types. I should confirm they are compile-time `const` values or static readonly fields. `_sectorReady` is a field initializer, so a static readonly value works there as well, but the member has to exist and be an int.

Tests should pin down behaviour at the boundaries. `IsLatitudeValid` should accept plus or minus the limit and reject anything just beyond it. A longitude of 360 should map to sector 0. The tap handler should reject sector indices of -1 and `SectorCount`. A second tap on the same sector should be blocked until the cooldown passes, and until half of it passes while surging. `TryCollect` and the absorb check should succeed exactly at their radii and fail just past them. `TriggerSurge` should leave `IsSurging` true for the configured duration. A separate test asserting that arc width times sector count equals 360 would catch inconsistent tuning early.